The registration form leaks resources and lets a stale confirmation count as valid. Its one-second countdown timer keeps running after the form closes. The drawing objects used to paint the button backgrounds are never released. The service clients used to check the phone number and send the SMS code are never closed. Also, if the user confirms the password and then edits the password field, the confirmation still counts as matching. I want closing the form to release all of these. Any password change that breaks the match should make the user confirm again.

Right now the form constructor wires countTimer to Timer_Tick at 1000 ms and starts it. The comment says it runs for the whole life of the form, even while CodeCount is hidden. Nothing ever stops or disposes it. That probably means ticks can still arrive against a form that is closing, and the timer holds on to the handler. The simplest fix that keeps the existing cycling behaviour is to dispose countTimer when FormClosed fires. That stops it and releases it in one step. I'll attach this as a small handler in the constructor, next to where the timer is started, and reword the comment to say the timer runs until the form closes. Stopping it in Timer_Tick itself would break the deliberate cycling back to 120.

SetSBTCodeBack and SetRegBack each create two Bitmaps, open a Graphics on each with FromImage, clear it to a colour, and hand the bitmaps to the button. The Graphics objects are never disposed. I'll dispose each one right after Clear. I could wrap each in a using block, but an explicit Dispose keeps these short methods as they are. The bitmaps themselves must stay alive because the buttons keep them. The same mouse bitmap also serves as both MouseBack and DownBack, so nothing there gets disposed.

The validation handler compares the confirmation, untrimmed, with User_Passwd only when TB_PassWdConFm itself validates. If the user fills both boxes correctly and then changes the password, the confirmation's Tag stays true and the form would accept mismatched values. I'll add a check for when the control being validated is User_Passwd and its text differs from the confirmation text: set TB_PassWdConFm.SkinTxt.Tag to false. This check sits after the password's own Tag is decided, so it runs whether or not the new password is itself valid. It only ever clears the flag. When the passwords match again, the confirmation has to be revalidated to become true, which is the conservative choice. An empty confirmation just gets a false flag, which is harmless.

The phone-check and send-code completions never close their UserServiceClient. I'll call VarTools.Instance.CloseProxy on the sender in three places: the send-code completion, the error path of the phone check, and the "手机号码已注册" branch. The other branch of the phone check probably goes on to send the code with the same client. If so, closing it there would break the send, and it gets closed later in the send-code completion instead. That path still needs a look to confirm it. The sender is cast with "as", so CloseProxy should probably cope with null or a faulted channel, which I should check.

A sibling form with the same timer, bitmap and password logic needs the identical treatment. The service-proxy cleanup is being applied more widely too, so these handlers should match that pattern.

Tests should pin down four things. After the form closes, the timer no longer ticks. Changing the password after a valid confirmation leaves the confirmation's Tag false. Revalidating the confirmation sets it true again. Every completion path closes the client except the one that hands it on to the code send.